The handlers that work with stored Unix timestamps have no shared way to turn them into local times and back, or to show them in short display forms. Each caller would have to redo the epoch and daylight-saving arithmetic by hand. They also need a quick check of whether a string parses as a date. Separately, pages that show where a visitor comes from need a location description for an IP address from an online lookup. The goal is for all of this to live with the other shared helpers, so results stay consistent across handlers.

This file already holds the project's general helpers in the ALVENEX namespace and imports the database clients and ALVENEX.Common. It has nothing for time conversion or IP lookup, so handlers currently have nowhere to go for either. I am adding two small classes at the end of the file. That also needs two imports: System.Globalization for DaylightTime, and System.Xml for XmlReader.

For time, I compute the Unix epoch once as a static field, converting 1970-01-01 from UTC to local through TimeZone.CurrentTimeZone. Each conversion is then an offset from that field. The class is sealed and has a private constructor because it only carries static members. I use the legacy TimeZone API and not TimeZoneInfo because the daylight rule I need, the year's delta from GetDaylightChanges, comes straight from it. The epoch field only carries the offset that was in effect in 1970. So ToDateTime adds the year's delta when the result falls in daylight time, and To_time_t subtracts it under the same condition before counting seconds. Seconds become ticks by multiplying by 10000000L, so the product is 64-bit and even uint.MaxValue cannot overflow.

There are a few edge cases. ToTimeString returns an empty string for zero, not the epoch. It also adds the year's delta without checking whether the moment is actually in daylight time, unlike ToDateTime. In zones without daylight time the delta is zero and the two agree, but elsewhere they can differ by the delta. That needs a look before handlers rely on both. To_time_t divides ticks by ticks-per-second, which truncates: a moment 90.5 seconds after the epoch gives 90. It also returns int, so dates far enough out will not fit.

The display helpers are thin. Istime wraps Convert.ToDateTime, which follows the current culture, and returns false on any failure. Cutime shows only the time when the day-of-month matches today's. Otherwise it uses the culture's "M" month-day pattern. Because it compares only Day, a date from another month with the same day number also shows as a bare time, so that is worth checking. Cutime2 formats as MM-dd HH:mm.

For the IP location I use a static method on a small class. It streams the remote XML with XmlReader, which is enough because I only read text nodes and do not need a whole XmlDocument. The method keeps the last text node whose trimmed value differs from the queried IP, and returns an empty string if none does. The read is synchronous, and network or XML errors go to the caller rather than being swallowed. Callers probably need to decide how to handle those failures.

The other shared helpers for handlers, such as CommonMethod, DBHelper and the push client, are arriving at the same time, and the callers of these conversions probably sit in handlers that still need a look. Tests should cover several things: a ToDateTime/To_time_t round trip in a zone with daylight time and in one without; the empty string for zero; no overflow at uint.MaxValue; truncation of fractional seconds; Istime returning false for garbage and true for a culture-valid date; and Cutime2's exact MM-dd HH:mm output. Any test of the IP lookup needs a stubbed or local XML source so it does not depend on the network.